The automated driver for the Listening With A Purpose test misbehaves around the question-word steps. After a deliberate wrong click, the "second attempt" should press and release on one fixed word. Instead, the target word can change from tick to tick, so the press and the release may land on different words. Also, once a keyword step finds its match and moves to the next state, the driver keeps scanning the rest of the candidates. The run needs to be deterministic so it exercises the activity reliably.

In the INTERACTION_INCORRECTCLICK case, the foreach over Test_selText.GetChoices() writes each qualifying choice straight into incorrectFirstWord. The filter excludes the current incorrectFirstWord, and this runs on every tick. So each tick picks a word other than the previous tick's pick, and the target can flip between ticks. The comment below says the point is recalculated from the same rule each tick so it stays the same, and the press-on-one-tick, release-on-the-next approach depends on that. Mutating the shared field breaks it, and it also corrupts incorrectFirstWord for any later use. I will keep the pick in a local, secondWord, seeded from incorrectFirstWord so it still has a value when no choice qualifies. I will use it for GetCenterOfFirstWordWithin and for the debug warning. Because the field stays fixed, every tick yields the same last qualifying choice. I prefer this to caching the word in a new field, because the recompute-each-tick design stays as it is.

In the two keyword-matching loops, the code calls StateManager.GoToState (to STATE_KEYWORDSCORRECT, and to STATE_QUESTIONTWO after resetting correctFirstWord and calling setWordsToUse) but keeps iterating. Later matches could request the transition again. In the second loop, setWordsToUse probably changes the data being enumerated. Adding a break right after each GoToState leaves the enclosing loop at the first match. The mouse-button check that follows still runs, which I should confirm is intended.

A test should check that the second-attempt word is the same across consecutive ticks and that incorrectFirstWord is unchanged afterward. It should also check that each keyword state transition is requested exactly once per match.